The editor setup code in the import file editor kit carries needless ceremony: temporary locals and redundant casts make simple assignments and lookups harder to read. Tidy these spots so the setup reads directly, keeping the same behaviour.

While setting up the properties dialog, the editor adds the advanced options and generated files pages. It then casts PropertiesDialog to ImportWordFilePropertiesDialog and stores the result in a local, wordFilePropertiesDialog. That local is used only once, to set ImportDocument to mImportFile. I can set ImportDocument directly on the cast expression and drop the local. It is still a hard cast, so if PropertiesDialog is ever some other type it still throws, just as it does now. Nothing else in the method changes, and the footer status bar setup still runs after it.

The same kind of tidy-up belongs in the related command classes. Their Editor getters save FindEditor's result in a local, or check it for null and then return null anyway. Each can simply return the `as` cast. I also want to remove the redundant (Dialog) cast in the other editor's AddPage call. None of this changes behaviour, so the existing tests should keep passing. A test could still check that ImportDocument is set after setup.